Every master table class (user level, enemy, skill, bonus, weapon, area, world, and probably more) repeats the same parsing logic: clear and refill from a JSON array, and upsert a single row by id. This duplication means a fix to one copy must be hand-applied everywhere. I want this behaviour in one place, with the public behaviour unchanged.

Right now UserLevelMasterData carries its own public list of UserLevelData. ParseData(IList) clears that list and feeds each row to ParseData(IDictionary). That method builds a UserLevelData, finds an existing entry with the same id, and replaces it in place or appends it. GetUserLevelDataById does a linear list.Find on id. The other table classes hold identical copies where only the row type differs. I'm pulling this into a generic abstract base, MasterTable<T>, that implements IMasterData and keeps the public list field, so callers that read list still work. Each table then supplies only how to build a row from a dictionary and which int key to match on. I'm not switching to a dictionary, because the order of list and its public field type would change for callers.

The protected Find(key) in the base must still return null on a miss, as list.Find did. That is why the base is constrained to class types. The upsert now compares Key(x) == key, where the old code compared x.id == item.id. With Key returning id, behaviour stays the same. The using for System.Collections.Generic goes away from each table. Further down, UserLevelMasterData has another method whose body probably still needs a look to make sure it only uses list. Tests should cover three things: a full array load clears old rows, a single-row parse with an existing id replaces that row at its index and does not append, and an unknown id returns null.